In SaveProductPicInfo, the boolean that holds the result is named `flag`, which says nothing about what it means. It should be renamed so readers can tell at a glance that it records whether the pictures were saved and committed. Behaviour must stay exactly the same.

SaveProductPicInfo sets a local `flag` to false and begins work on the transaction. It sets `flag` to true only after `dh.Commit()` succeeds and returns it at the end. On failure, the catch block logs through ExceptionLog.WriteLog and rethrows, so the false value probably never reaches a caller through an exception path. The name `flag` hides this meaning. I am renaming it to `saved`, which reads naturally at the commit point and in the return. The same vague `flag` pattern appears in the upload-state update method in the other service file. There I am renaming it to `changed`, because it gates setting modifyTime and calling UpdateByKey.

This is a local rename only. The return type, the commit-then-set order and the catch handling all stay the same, and no caller sees any difference. I leave the `throw ex;` rethrow as it is, because changing it is outside this rename. No new test is needed beyond confirming that the method still returns true after a successful commit.